Each test class for the calendar module carries its own private helper that reads a string from the module's resource file, and its own helper that opens one of the module's screens by its id. The copies already differ slightly: one is fixed to the day-type screen, the other takes an id, and they resolve the resources through different types. This duplication makes new test classes copy the pattern again and lets the copies drift. I want both jobs done in one shared place that every test class uses, with every existing test keeping the same behaviour.

In the day-type test class, R(nombre) builds a new ResourceManager over "Modulo_GestionCalendarios.Properties.Resources" and locates the assembly through typeof(Entidad_TipoDia). Abrir() creates a new Modulo_GestionCalendarios instance, takes the apartado whose ID is 8002 and calls AbrirVentana on it. The other calendar test class has a near copy. Its R(clave) reads the same resource base name but reaches the assembly through typeof(FEditarRegla), and its Abrir(int id) takes the screen id as a parameter because it opens 8001 and 8003. The logic is the same in both; only the signatures and the type used to reach the assembly drift.

There is already a shared Ui helper class that both classes lean on for En, Responder, Aceptar, Cancelar and Buscar. That is where these two jobs belong. I'll add a resource lookup that takes a key and an opener that takes the apartado id. The opener returns PGNucleo.PGVentana so the call sites keep receiving a PGVentana. The shared lookup uses typeof(Modulo_GestionCalendarios.FEditarRegla).Assembly. Entidad_TipoDia and FEditarRegla probably live in the same module assembly, since both classes read the same resource base name with them, but that is worth a quick check before relying on it.

I could keep a parameterless Abrir() in this class that just forwards to the shared opener with 8002. I'd rather not. It keeps a private wrapper alive for one constant, and the whole point is to stop each class growing its own variant. Writing Ui.Abrir(8002) at each call site is just as short and shows which screen a test drives. The same goes for R: a local alias over the shared lookup would bring back the naming drift.

Behaviour should not change. The lookup still builds a fresh ResourceManager on every call, as both old copies did, and GetString still uses the current UI culture. That matters because the other test class deals with culture, judging by its System.Globalization and System.Threading imports. A missing key still comes back as null. The opener still constructs a new module instance per call and picks the apartado with First. An unknown id therefore still throws, as before. Every opener call still happens inside Ui.En, so the threading context the windows were opened in stays as it is.

The follow-on edits are mechanical. In this class every Abrir() call becomes the shared opener with 8002. The three R lookups switch to the shared lookup: the repeated-name notice, the in-use deletion message wrapped in PGExcepcion_EliminarElemento, and the repeated special-day notice. After that, both private helpers and the System.Resources using are removed. The other test class gets the same treatment for its StartsWith assertion, the module name and description check, and its Abrir(8001) and Abrir(8003) calls. System.Resources moves into the shared helper file, which also needs System.Linq for First; that file already imports it.

No new test is needed, because this is a pure move and the existing tests are the check. They should compile and pass unchanged against the day-type, global-calendar and calendar screens. The module test that asserts every ModuloCalendario_ text is non-empty and equal to the module's and apartados' names and descriptions covers the shared lookup directly. It would catch a wrong base name or the wrong assembly, since a null or empty result fails there before any message comparison could quietly pass.